Generated view code under Galsanex.Platform.Application.Views still names entity types through the Views namespace, for example Views.ImportLogMap, and in places through an unclear TENTACLES prefix. Those types are meant to live directly in Galsanex.Platform.Application. While these stale qualified names remain, the views no longer match where the types actually belong and the project risks failing to build. Every such reference should point at the Galsanex.Platform.Application types so the views compile and keep behaving as before.

In this file, the LeadStatus and Program search configurations list Galsanex.Platform.Application.Views.ImportLogMap in OperatingOnTypes. The matching "new" factories call Galsanex.Platform.Application.Views.ImportLogMap.App.NewForLeadStatus and NewForProgram. The entity types belong in Galsanex.Platform.Application, not in the Views namespace, so these fully qualified names point at the wrong place. The fix is to requalify them as Galsanex.Platform.Application.ImportLogMap. I'm keeping the full qualification rather than relying on the enclosing namespace. Inside namespace Galsanex.Platform.Application.Views, a bare ImportLogMap could bind to a nested or Views-level name instead of the entity, and the explicit prefix avoids that. The short typeof(ImportLogMap.App) used for the SearchForUsers method is left as it is. That is consistent with ImportLogMap resolving to Galsanex.Platform.Application.ImportLogMap once Views no longer defines it, but I should still confirm it resolves there.

Behavior should not change. The ParameterMap strings stay the same, SearchForUsers stays the same, and so does the .Value call on the nullable IDs. That call still throws InvalidOperationException when the ID is null, exactly as the comments say. The same requalification has to happen across the other view files: PaymentReminder, InvoiceLineItem, PhoneNumberJoin, PermissionJoin, LeadStatus, LeadStatusType and ProgramGroup, plus the TENTACLES.ReferenceRequest and TENTACLES.Person references. A test should check that the type listed in OperatingOnTypes is Galsanex.Platform.Application.ImportLogMap, and that each factory returns an object of that type.